The local named spawnZoneWithOffset holds only the zone's origin position from ZoneSystem.GetZonePos. Its name suggests an offset is already applied, which misleads anyone reading the transform math for the interior placement. Rename it so the name matches what it holds, with no change in behaviour.

The method gets the zone origin with ZoneSystem.GetZonePos(ZoneSystem.GetZone(position)) and stores it in spawnZoneWithOffset. It then adds interiorOffset and generatorOffset and subtracts position to build the difference vector, which is rotated by the inverse rotation. The two offsets are added only in that later sum, so the variable itself never contains an offset. Its name makes it look as if the offsets might be counted twice, or as if the sum is wrong. I am renaming it to spawnZonePosition, which says exactly what it is: the zone's position.

This is a rename of a local variable only. The arithmetic, the reset of m_generator's localPosition to zero and the matrix column extraction all stay as they are. No other file refers to a local, so nothing else needs to change. No test is needed beyond checking that the code still compiles and the interior placement behaves the same.